Products of different clients are installed into the same base path, so deployed product folders cannot be told apart by client. Each client's products should live in their own folder, and parsing a product folder should report which client it belongs to. This keeps multiple clients' deployments separate.

Today DeployConstants.GetPathOfProducts ignores clientName and returns the base path, so every client's product folders sit side by side. RegexHelpers.ParseDirectory parses the folder name with ParseArtifactName and returns the label part in its fourth slot. A product folder is named like an artifact without extension, and that label carries no client information. Once products move under basePath/clientName, the client is simply the folder's parent name. So ParseDirectory should return directory.Parent?.Name as clientName in place of the label. It falls back to an empty string when there is no parent, for example at a filesystem root. The alternative would be encoding the client into the folder name, which would change the artifact naming scheme, and I want to avoid that.

Renaming the tuple element from label to clientName changes what callers receive. Any caller that reads the label from ParseDirectory still needs a look. GetPathOfTraefikConfig builds on GetPathOfProducts, so the traefik config will probably move with it. The ArtifactNameTests round-trip should build the directory under a "client1" parent and expect "client1" in the fourth slot. The DeployActorTests should look for deployed folders under _base/Client.